When the match view is entered more than once, its scene-loaded callback keeps firing on later scene loads, including after the view has been left. Each load should be handled once, and leaving the view should stop all further callbacks into it.

VC_Match subscribes SceneManager_sceneLoaded to SceneManager.sceneLoaded somewhere I still need to confirm, probably when it starts loading the match scene. The handler grabs the root objects of the loaded scene, deactivates them all and sets sceneLoadSucesss. Nothing ever unsubscribes it. So any later scene load, even one unrelated to this view, runs the handler again and hides that scene's root objects. Re-entering the view may also add the delegate again, so the handler can fire more than once per load.

I'll unsubscribe in two places. The first is inside the handler itself, because the subscription is meant for one load. The second is in OnLeave, which covers leaving before the load completes. Unsubscribing a delegate that isn't attached is harmless, so doing it in both places is fine. A test should load the match, leave it, then load another scene and check that its root objects stay active.